The task page's deadline field has no way to get at the deadline rule set. The client returns a rule set with its states and their actions, but the tasks module cannot turn it into its own model. Without that, the page cannot show the rule set's states and actions, so the module needs a conversion for it.

The mapping profile already maps the API's Deadline.DeadlineState to Models.DeadlineState, with a member configuration. It has no map for the enclosing Client.API.Model.Deadline.DeadlineRuleSet. I am adding a Convert overload for the rule set to the converter interface and to ModelConverter, where it calls _typeMapper.Map. AutoMapper will throw at runtime unless the profile registers that pair, so I am placing a plain CreateMap<DeadlineRuleSet, Models.DeadlineRuleSet> just before the state map. Its nested states will then go through the existing state map, and their actions probably go through existing maps too, but that needs a check. I am not writing per-member configuration because the names probably match. A configuration-validation test would confirm that.

The using block also needs reworking. PelriRo and Forms are types and not namespaces, so they become using static. Profiling and TaskState get aliases to keep names unambiguous. A test should map a rule set that has states and actions and assert that they survive the conversion.